Prefab loading across the UI and effect code, including the reward-tree release item, still goes through the AssetBundleFileManager's `Get2` accessor. Every place that instantiates a prefab should load it through the manager's standard `Get` accessor instead, so that all call sites share one loading path.

Right now the release item here looks up the square type from the reward square table. It maps that type to an asset bundle id with UITreeSquareParts.ABId, fetches the prefab with `Get2<GameObject>(ab, false)` and instantiates it under _releaseItemPos. The same `Get2` call shows up in many effect classes, in dialogs, in panels like BotPanel and FramePanel, in Word, in MiniChara (including its atlas lookup), and in the reward-tree way prefab. I want them all on `Get<GameObject>`, with the same id and the same `false` flag, so the manager has one accessor callers depend on.

This is a call-site swap, not a wrapper. I assume `Get` takes the same argument shape, since BotPanel already calls `Get2` with just the id. I still need to check that it returns a loaded GameObject for these ids, and I need to search the project for any `Get2` callers left over. A test should instantiate a release item for each square type and confirm a non-null prefab is parented and positioned at zero.